On the pay/clearing window, reloading the list of unsettled invoices fails when a previously ticked invoice has been settled in the meantime. The load stops and the list does not appear. The reload should succeed, and ticks should be kept for invoices that are still listed.

When the rows are reloaded, the loop over lstClearingFactor copies each earlier isSelect onto the matching row in lstFactor. It matches on FactorID using Where(...).FirstOrDefault() and sets isSelect on the result directly. This assumes every earlier FactorID is still among the unsettled invoices. If one has been settled since, FirstOrDefault returns null, the assignment throws, and the surrounding catch ends the whole load. So one stale tick stops the user from seeing any of the rows.

The fix is to take the lookup into a local and assign only when it is not null. The tick for the settled invoice is dropped, which is correct because that row no longer exists. I could filter lstClearingFactor up front or join the two lists, but a null guard at this point is the smallest change and keeps the order and behaviour of the remaining rows. The comment needs updating to match. A test should reload after one ticked invoice is settled and check two things: the load completes, and the other ticks carry over.